Sound effects are requested everywhere with bare numbers passed to EffectManager's AudioPlay, such as 0 for a button click and 2 for a failed purchase. Nobody reading a call can tell which sound it plays, and a mistyped index fails silently. Every call site across the UI and game scripts should name its sound clearly, with no change to what plays.

Right now every caller, including the four button handlers in SelectMap_New (tomap, todiffi, tox, tostart), calls EffectManager.instance.AudioPlay with an integer literal. Judging by the callers, 0 is the common button click, 1 a confirm or success sound, and 2 a failure sound, as in the "not enough" branch of Character_Script. That mapping lives only in people's heads and in the clip order inside EffectManager. I'm introducing an AUDIO enum with named entries such as BUTTON_0, BUTTON_1 and SYSTEM_FAILED, and having AudioPlay take it, rather than adding integer constants. An enum makes the compiler reject any leftover raw literal except 0, which C# converts implicitly to any enum, so a missed 0 call site would still compile.

Every script that calls AudioPlay has to switch over in the same change. The enum's underlying values must match the existing clip indices exactly: BUTTON_0 is 0, BUTTON_1 is 1, SYSTEM_FAILED is 2. Otherwise the sounds silently shift. A check should confirm that each enum value, cast to int, selects the same clip the old literal did.